The preprocessor names the buffer that collects the text of a `#` directive line `debug`. The name suggests diagnostic output, but the buffer actually holds the directive text that gets split into words. Readers should be able to see what the buffer is for without tracing how it is used.

In the preprocessing loop, when a line starts with '#', the code clears a StringBuilder called `debug`. It appends the characters up to the newline, skipping whatever the loop chooses to skip. It then splits the result on spaces into `words`, and those are trimmed and interpreted. Nothing about this buffer relates to debugging, so the name misleads anyone reading the directive handling. I'm renaming it to `directiveLine`, which describes its contents. This matches the other renames in the same pass: `addressValue` becomes `opcodeAddress`, `j` becomes `braceDepth`, `orig` becomes `position`, and `sp` becomes `parameterAddress`.

This is a pure rename, so behaviour has to stay identical. The three uses (Clear, Append, ToString before the Split) all change together, and no other uses of `debug` inside this method should remain. I still need to check that the new name doesn't shadow or collide with anything else in scope. A test only needs to confirm that existing preprocessor directives still parse the same way.